The sign post class in the level menu still calls a set of unclearly named members: the font table, the coordinate conversion, the body position getter, and its own draw and collision overrides. The rest of the project is moving to readable names for these, including the shared base class the sign post derives from. Until the sign post follows, it no longer lines up with that base class. Its label drawing and touch handling may stop being called. The sign post should use the readable names while keeping its label placement, colours and hit behaviour exactly as they are today.

Today the sign post measures its text with the menu font taken from `Textures.azc`. It centres the label over `avc` and puts its bottom 5 pixels above `avc`'s top edge. Drawing calls the base draw first. Then it draws a light gray copy one pixel up and left, and the text over it in red when `avh` is set or dark red when it is not. The collision override does nothing unless `avh` is set. When it is set, it converts the top body's position through `Coords.ama` and truncates each component to int. It then tests that point against `avd`, and only a hit changes the selection.

The need comes from the base class. `StateMachine` now declares `Draw(SpriteBatch)` and `HandleCollisionWith(Actor)` as virtual, and it uses `Coords.ToDisplay` and `GetPosition()` itself. The sign post's two overrides still carry the old opaque method name, so they no longer match anything virtual in the base. The compiler would reject `override` with no method to override. The base call inside the draw override also points at a name that is gone.

I could keep the old names alive as forwarding aliases on `Textures`, `Coords` and the body type, but that leaves two vocabularies in the codebase. It also still does not fix the overrides, which must carry the base class's names. So I rename the call sites directly: `Textures.Fonts[FontKey.Menu]`, `Coords.ToDisplay`, `GetTopBody().GetPosition()`, and overrides named `Draw` and `HandleCollisionWith`.

The base `HandleCollisionWith` converts the whole position vector and truncates afterwards. The sign post converts X and Y separately with a scalar call. I keep the per-component form so nothing about rounding or ordering shifts. This relies on `ToDisplay` accepting a single float, which I still need to confirm exists alongside the vector form. Truncation by `(int)` rounds toward zero, so points just left of or above zero land on zero. I leave that as it is. The label colour and text-position arithmetic stay untouched. Other callers across the project, such as `DialogueBuilder`, are getting renames of their own. Anything else that still calls `azc`, `ama` or `cre()` probably needs a search too.

A test should check four things:
- The label is centred over `avc` and sits 5 pixels plus the text height above its top.
- The draw override is actually reached through a base-typed reference, which proves the override binds.
- With `avh` false, collision returns false and leaves the selection alone.
- With `avh` true, placing the player's upper body at a display point inside `avd` changes the selection, while a point outside it does not.

The level tests already have a helper that places the player by display point, which fits this check.